WWWLoader never fires its all-finished callback when any file fails to load, so callers waiting on a batch hang forever. Its record of a failed file is also dropped, so the error cannot be inspected. An empty batch should still report a total of zero.

Right now the coroutine in WWWLoader stores the WWW into _lstWWW and decrements _leftCnt only in the success branch. The onAllFinish check sits inside that branch too. So a single failed URL leaves _leftCnt above zero, and onAllFinish never runs. GetNodeByIdx for that slot has nothing to show the error. For an empty path list, Begin calls onAllFinish immediately but never creates _lstWWW. Anything that asks for counts inside that callback, like GetTotalCount, probably trips over a null array.

My fix is to always store the www and decrement the count after the yield. I keep onOneFinish for successes only, so existing consumers don't get error objects. The all-finished check moves outside the branch. For the empty case I set _lstWWW to an empty array before the callback. In the start test I want to pin down three things. A batch with one real file and one missing file must reach onAllFinish. Index 1 must carry a non-null error. An empty loader must report zero from inside its finish callback.